Today the static-verification test (Marston-Spangler) only checks that opening the generated PDF fails with a Win32Exception and that the "no viewer" message shows up. It never checks that the generated PDF and Excel files actually reach the host's opener. Opening generated documents should work on the Linux host without error. The test should confirm that both freshly generated files are handed over, and no viewer should be left open.

Right now the test records the PDF action's exception and asserts it is a Win32Exception. It also asserts that messaggi contains the ALG_RES_STR__165 text, so it treats the missing viewer as expected behaviour. Now that opening goes through xdg-open on the host, that assertion is out of date. I want the opposite: pdf must be null, and both the newest VerificaStatica_*.pdf and the newest VerificaStatica_*.xls in Definizioni.pathDati must appear in the delivery log. I'll use the shared helpers from the test utility. TestUtil.Consegne() points $BROWSER at a script that appends each path to a fresh file. I call it before suDialogo runs, so BROWSER is already set when the dialog's buttons fire. TestUtil.Righe(consegne, 2) waits until two lines exist, because delivery is asynchronous.

Ordering by File.GetLastWriteTime and taking the last file avoids picking up output left by earlier runs. I use Assert.Contains on the lines rather than requiring an exact order, since the PDF and Excel deliveries could arrive in either order. The existing page-count check through PdfReader still applies. The other result-window tests need the same treatment, and one of them also checks printing.